In the medication write path, the timestamp handed to the queue's modifiedsince parameter sits in a local called predecessorid. The name suggests a predecessor queue-item ID, but the value is a DateTimeOffset validity timestamp. It stays null for the update call and, for the list refresh, is either the maximum known validity or null. Other backend files are being cleaned up the same way, so that their locals say what they hold. This code should follow suit so readers stop confusing the since-timestamp with an ID. Behaviour must not change.

The method enqueues two requests. The first is a MedikationUpdate against the mandant's Medikations resource. The second is a MedikationList for the resident. Both pass the local predecessorid as modifiedsince. The local is declared as DateTimeOffset? and starts as null, so the update goes out with no modifiedsince. Before the list call it is set. When maxValidity.HasValue is true, it becomes maxValidity.Value and options is cleared. Otherwise it is null, and options carries OnlyActive=true plus a DateFrom of midnight UTC, MOB_DaysGeneralPast days back. The comment above that branch even says "through the predecessor". That name is misleading, because the code elsewhere hands real queue item IDs around separately.

I want to rename the local to modifiedsince, the same as the named argument, and reword the comment to match. I could use something like sinceTimestamp instead. Mirroring the parameter name is better, though, because it matches how the sibling files now name their locals after EnqueueItem's parameters, such as query, apilevel and language. Keeping one vocabulary across these files is the real point.

This is a pure rename, so there are no edge cases in behaviour. The null-versus-value logic, the options string and the argument positions stay the same. I need to make sure every use within the method is renamed, the declaration and both assignments included, and that nothing else in the method's scope already uses the name modifiedsince. A local with the same name as a named argument compiles fine in C#. No new test is needed. Existing tests covering the enqueued list request should still see modifiedsince equal to maxValidity when it is known, and null with the date-filtered query otherwise.